Opening a MapInfo MIF file loses data. When the companion data file is named with a lowercase ".mid" extension, it is not found, so records get no labels. The reader also reads text ahead of the stream, so a small file can look finished before all records are read, and the last records go missing. Every record should load once, with its labels, whatever the case of the extension.

Today the data file name is built by joining the directory, a hard-coded "\\" and the base name with an uppercase ".MID". A lowercase ".mid" on a case-sensitive file system is never found, and the separator is Windows-only. I will use Path.ChangeExtension and try ".MID" first, then ".mid" if the uppercase file does not exist. The existing File.Exists check then covers the case where neither is there.

The end of data is the harder part. The text reader buffers ahead, so judging the end by the underlying stream says "done" while lines are still waiting in the buffer. I will override IsEndOfData in the MIF reader, much as the GML reader does with its XML reader's EOF. Data is finished when _CurrentLine is null. It is also finished when _Reader.EndOfStream holds and either the current line is not a record start, or it is the very record start already consumed. To tell that second case apart, I record _RecordLine when a record begins. I compare with ReferenceEquals, because a later line with the same text is a new record. This matters for a last record that fits on one line, such as a point: when nothing follows it, _CurrentLine is still the start line that was just read. Tests should check that a small MIF file returns every record exactly once, that a trailing one-line record is neither lost nor doubled, and that a lowercase .mid companion supplies the labels.